The camera's follow-player script breaks when it starts in a scene that has no player, such as the title screen. It looks up the map and the player only on its first loop, so once the dungeon loads it never finds them and the camera never follows. It should keep trying until both exist, then track the player while keeping its top edge on the map.

At present CameraScriptEngine.follow_player does its lookups only when instruction_state.loops is 0. It fetches the input, casts parent_object to OrthoCameraObject, and finds the map, the player and the velocity kid. If the script starts while the title is up, there is a map but no player. Every later loop then reuses a null player and never checks again, so the camera stays dead after the game moves into the dungeon. I'll widen the condition so the lookups run on loop 0 and also on any loop where map or player is still null. After that the cached references are reused as before. I prefer this to resetting loops from outside or deferring the script's start, because it keeps the fix inside the engine and costs nothing once both objects are found.

The test pins down the whole sequence. First it runs two loops on the title and each must return SUCCESS, not fail on the missing player. Next it starts a new game and places the player 8 below map.bounding_box.top. It then sets velobj's y translation to the map top and runs one more loop. After that loop, the translation must equal map.bounding_box.top minus camera.top, which shows both that the late lookup happened and that lock_top clamps the camera's top edge to the map.